When applying sketch changes, the finalization step is told the opposite of what happened. Successful applies are treated as failures and failed ones as successes, and an exception thrown mid-apply is not reported as a failure. Cleanup must get the true outcome so partial changes never linger in the project.

The finally block calls applicator.AfterApplyChanges with `result`. That variable is our success flag, but the comment says the finalizer "gets the failure flag", so the meaning is inverted. Passing `!result` fixes the normal paths. There is still a gap when an apply step throws. Control then jumps straight to finally and `result` keeps whatever value it last had, which may be true. The finalizer would then think nothing failed and skip deleting the 3D features whose 2D versions were created.

I'll add a bare catch that sets `result = false` and rethrows with `throw;`. That keeps the original exception and stack trace for callers while making sure the finalizer sees a failure. I don't want to swallow the exception here, because error reporting belongs upstream. Tests should cover three cases. On success, AfterApplyChanges receives false. When a step fails without throwing, it receives true. When a step throws, it receives true and the same exception still propagates.